The cash deposit form frm現金_入金 no longer builds against the CButtonLib we reference. Its twelve category buttons, button_Kubun1 through button_Kubun12, set their fill type and shape to enum values (Gradient and Rounded) that CButtonLib.CButton does not appear to define. The compiler rejects them, and the form will not open in the designer. Other forms have the same kind of problem. The form should compile and load again. The buttons should keep their diagonal gradient look and 6-pixel rounded corners, so the cash screens behave as before.

The InitializeComponent code for frm現金_入金 sets up twelve CButton instances named button_Kubun1 to button_Kubun12. They sit in a three-column grid at x positions 666, 744 and 822, in rows at y 156, 244, 332 and 420. Each one is 74 by 78. Each sets Corners to 6 on all four sides, FillTypeLinear to ForwardDiagonal, and FocalPoints.CenterPtX and CenterPtY to 1F. All twelve also assign FillType = eFillType.Gradient and Shape = eShape.Rounded. Those two members seem to be where the build fails, because CButtonLib.CButton's enums probably do not contain them. The other forms that use this control show the same pattern, some with the same wrong names, Gradient and Rounded, and some with different ones: SolidColor, Gradation, Style2 and Radius. That looks like the designer files were written against names the library never had, or no longer has. I will confirm the real enum members in the referenced CButtonLib before editing.

For the fill, I want the member that matches what the other properties already describe. Every button sets FillTypeLinear to ForwardDiagonal, and a linear gradient mode only matters when the fill is a linear gradient. So GradientLinear is the natural choice, and it keeps the diagonal gradient the buttons were meant to have. A radial gradient member would also compile. The FocalPoints values hint at one. But it would change how the buttons look, and nothing here asks for that. Plain Solid is the right choice only for a button that was clearly meant to be solid, like the drawer button in frm現金管理, and these are not.

For the shape, I will use Rectangle. In this control, rounding probably comes from the Corners property applied to a rectangle, not from a separate "rounded" shape. These buttons already set Corners to 6 on every side, so Rectangle should still draw the rounded tiles. The other shape members the library likely offers, such as an ellipse or triangle, would change the look outright. I will confirm in the running form that the corners still come out rounded. If they do not, the Corners handling needs a closer look.

The fix is to replace the value in each of the 24 assignments and leave everything else alone. Location, Size, Corners, ImageSize, SideImageSize, FocalPoints and the event wiring all stay as they are. I am editing by hand, so I have to be careful to reach all twelve buttons. One missed button would still break the build. A wrong but valid member would be worse, because it would compile and only show up as a visual difference. I also need to keep the file's indentation as it is, so the designer does not reformat it on the next save.

The same fix is needed across the solution. Other forms have buttons such as Btn_予約変更, Btn_カルテ表示, Btn_キャンセル, Btn_ドロワ開く, Btn_ヘルプ, Btn_閉じる and Btn_メール送信 with the same invalid members. Those go to GradientLinear, Solid or Rectangle by the same rule. I should search the project for every eFillType and eShape use so none are left over. Any .resx or code-behind that refers to these values by name will need a check too.

For verification, the main requirement is that the solution compiles with no unresolved enum members left. Each affected form, frm現金_入金 included, should also open in the Windows Forms designer without errors. A quick runtime check of the cash deposit screen should show all twelve category buttons with a diagonal gradient and rounded corners, laid out in the same grid. Since these are designer files, that build-and-open check is probably the most practical test.